In Module1, the two small helpers that clear the `started` and `unloading` flags are named `kg` and `kh`. Nothing in those names says what they do, so callers and the comment in `domainUnload` are hard to follow. They should have descriptive names that make the shutdown-state handling readable.

Right now `kg` sets `Module1.started` to 0 and `kh` sets `Module1.unloading` to 0. `domainUnload` uses an `Interlocked.Exchange` on `unloading` so that only the first caller runs the shutdown body, and only while `started` is nonzero. Its comment refers to `kh` as what later reopens that gate, and a reader cannot tell from the name that it clears `unloading`. I'm renaming `kg` to `resetStarted` and `kh` to `resetUnloading`. Each name states which flag is cleared. I'm keeping the bodies exactly as they are rather than inlining the assignments at call sites, so that this stays a pure rename.

Both methods are internal, so any callers elsewhere in the assembly probably need to be renamed along with them. I need to search the other files to find them. The comment in `domainUnload` should name `resetUnloading` so it matches. Behaviour doesn't change. A test only needs to confirm that the project builds and that the unload path still runs its body once and only once.